The room guest request list for staff is built in two places that disagree. The copy the list and close endpoints rely on keeps only open requests, while the other copy filters on the pending status. I want one version of the list that shows every open request with its room number and linked order summary, oldest first, so a closed request drops out right after closing.

The partial that joins RoomGuestRequests to Rooms filters on RoomGuestRequestStatus.Pending, orders by CreatedAt, and then maps each row through ToRoomGuestRequestResponse with the room number and an orders dictionary. That mapper is not defined in this file. The list and close handlers instead call a separate GuestRequestsResponseAsync, which filters on Open. I plan to make GetRoomGuestRequestsAsync the only builder, point both handlers at it, and delete the old method. Changing the filter to Open keeps what the close path promises: a request it closes no longer appears in the list it returns.

I define the mapper next to the query. It looks up the request's OrderId in the dictionary and fills sequence number, total and line count when it finds one. A request with no order, or whose order is missing from the dictionary, gets nulls instead of failing. The old builder also worked out payment and refund sums, so I still need to check which fields RoomGuestRequestResponse carries now. A test should cover a closed request being left out, the oldest-first order, and a request without an order getting null order fields.